Two rule behaviors have no test coverage. A Replace rule with no replacement text should simply cut every hit out of the input. The Accumulate duplicate behavior should add decimal values to whole numbers correctly. Both need regression tests so later changes cannot quietly break them.

The existing tests build a ParserContext through the Context helper from rule XML and then check context.Matches. One of them expects duplicates joined as "AB, CD, EF". Nothing pins what a Replace rule does when it has no replacement attribute. The missing value could be read as null and throw, or turn into some literal, when the intent is to delete. Accumulate is also only checked loosely. If it parses values as integers, "2.5" could fail or be cut short. If it falls back to joining, it could give "10, 2.5".

I'm only adding tests here. The first transforms "2024-01-31" with pattern "-" and expects "20240131" from the transformer's Text. The second matches "[0-9.]+" into Sum over "10 2.5" and expects exactly "12.5". That exact string also pins the output format: a culture-sensitive conversion could probably produce "12,5". If either test fails, I'll fix the production code separately.